The generator's video mode list always offers HD-SDI and 3G-SDI, plus SD-SDI on console boards, whether or not the card actually has those modes enabled. Users can then pick a mode the card does not support. The list should show only the modes the card reports as enabled.

Right now the list is built from fixed entries. SD-SDI is added only when IsConsole is true. HD-SDI, using Utilities.VideoModes.HDSDI, and 3G-SDI, with value 2, are always added. Nothing about the card's own configuration plays a part, so the dropdown can offer modes the hardware won't run. The card already reports which modes are enabled. The test loads register 0x42 at offset 9 with 0x04, commented as "channel 1: output, HD only". So I need per-mode enabled flags, probably filled in when the generator state is read, and each add should depend on its flag.

For SD I keep the console condition and nest the SD flag inside it, so SD needs both. HD and 3G each depend only on their own flag. If no flag is set the list is empty, which I accept for now, though the UI's handling of an empty list still needs a look. The test should call UpdateGenerator with the HD-only byte and check that MyGenModes contains exactly "HD-SDI".